When the asset bundle manifest cannot be fetched at startup, the retries fail, and the error notice appears, the startup scene does not wait. It goes on to load TopScene anyway, without a manifest. The start should be held until the user retries and the manifest actually loads. Only then should TopScene open, so that later scenes never run without bundle data.

In StartupInitializer.Start, the startup yields on InitializeAssetBundle and then calls Application.LoadLevel("TopScene"). InitializeAssetBundle runs AssetBundleManager.Initialize with OnErrorRetry (3 attempts, 2 seconds apart) through StartAsCoroutine. On error it hands off to ApiUtil.OnFail, whose callback starts a fresh InitializeAssetBundle coroutine. The outer yield ends once the last retry fails, whether the manifest loaded or not, so Start moves straight on to TopScene while the retry is only being offered. I'll add an assetBundleInitialized field that only the success callback sets, and make Start spin on it with yield return null before loading the level. I could instead make InitializeAssetBundle block until the retried coroutine finishes, but the retry is started detached from inside the error callback. A flag that any successful attempt sets covers the first try and every later retry without changing that chain.

The test should serve only the startup API data, with no bundles, and run until the short notice is active. It then checks that no scene load happens for a while. After that it serves the real data root, presses OK and ends the notice's hide. Finally it asserts that TopScene loads and that AssetBundleManager.AssetBundleManifestObject is non-null.